The upgrade-building service wires up its panel and build-detail events with bare numbers: 1001, 1002 and 1003 for the panel's upgrade, speed-up and upgrade-other clicks, and 10001 for a detail's finished-init signal. Nothing at the call sites says what these numbers mean. They can silently drift from what the panel or detail actually dispatches, and the same bare numbers are reused by other panels for unrelated events. Each subscription and unsubscription should instead name the event it means, as defined by the panel or detail class that raises it, with no change in behaviour.

Today the service registers its panel listeners right after showing the panel. Close uses 99001 and panel-show uses 98004. The three action handlers use 1001 (OnClickUpgradeBuild), 1002 (OnClickSpeedUpOther) and 1003 (OnClickUpgradeOther). When it creates the current and next build details through mainCityData.detailFactory.Create, it subscribes OnFinishInit on each with the literal 10001. It unsubscribes the same numbers in two teardown paths: one that destroys mCurrent and mNext and nulls them, and a fuller one that also detaches the panel listeners. The code only works because those literals happen to match whatever UpgradeBuildPanel and BaseBuildDetail dispatch, and nothing ties the two sides together.

The real problem is readability and drift. 1001 means "upgrade this building" here, "click build" on the personal build panel, "item ok" on the stratagem panel, and "learn" on the soldier panel. A reader can't tell which panel event a number refers to without opening the panel. If a panel renumbers its events, the service keeps compiling and just stops receiving clicks.

I'll reference the ids the owning classes expose: UpgradeBuildPanel.ClickUpgradeBuild_Self, DoSpeedUp_Other and DoUpgrade_Other, and BaseBuildDetail.OnFinishInit. I still need to check that each one holds the same value as the literal it replaces. The point is a pure rename, not a re-route. I'm deliberately not putting these into a shared central enum like InnerUIEvent or DispatchEventDefine, even though a few services already use those for close. These ids are panel-local and overlap across panels, so they belong to the class that fires them. The sibling services I'm touching at the same time follow the same convention: UpgradeCityPanel, PersonalBuildPanel, StratagemPanel, SoldierLearnPanel, SharePosSubPanel, RecruitRedifPanel, BattleDemoPanel, ThrowToneTipsPanel and CityDeclarePanel. I'm leaving 99001 and 98004 as they are in this service. They look like common panel-level ids rather than UpgradeBuildPanel-specific ones, and changing them is a separate decision.

One naming wrinkle: the detail's id is BaseBuildDetail.OnFinishInit, and the service's handler is also called OnFinishInit. Qualifying with the class name keeps the two apart, so the call reads unambiguously. I need every Add to have a matching Remove under the same name. That covers the three construction sites (current, next, and the level-1 next when no build info exists) and both teardown paths. If any pair is left half-converted and the constant's value ever differs from the literal, a listener leaks or is never removed.

Beyond this file, the panel and detail classes need those public id fields defined. Other services in the batch get the same treatment. Anything else that dispatches or listens for these numbers by literal still needs a look, so both sides agree.

A test should check behaviour, not spelling. With the service started, raising ClickUpgradeBuild_Self, DoSpeedUp_Other and DoUpgrade_Other from the panel should reach the corresponding handlers. A detail raising OnFinishInit should reach the service's OnFinishInit. After stopping, none of those events should invoke anything, which confirms every registration was paired with a removal under the same id.